In the result-screen test, the parsed count from the roulette reward text (e.g. "500 Coin") lives in a one-letter local, `n`, which is then added to coins, exp, cash or tickets depending on the reward kind. The name says nothing about what the number is, so the assertions are harder to read. The test should name it clearly while checking exactly the same things.

The test splits the roulette's RewardText on a space, parses the first token into `n`, and then uses `n` in four conditional expressions. The `reward[1] == "Coin"`, "Exp", "Cash" and "Ticket" checks decide whether that number is added to the expected coins, exp, mycash or ticket values. With a name like `n` the reader has to trace back to the parse to see that it is the reward amount. Renaming it to `amount` makes each `reward[1] == "X" ? amount : 0` term read directly as "add the reward amount if the reward is X".

This is purely a rename inside one test method. The parsing, the comparisons and the expected values stay as they are. Every use of `n` in this block has to change together, or the code won't compile. I'll leave `reward[1]` and the other locals alone to keep the change minimal. No other file refers to this local. No new test is needed: the existing assertions on gamecoin, mycash, ticket, exp, level and the MoneyLabel already pin the behaviour, and they should pass unchanged.